The host's status line shows lives, money, balls and power-up for a level, but not which in-game UI screen is currently open. That makes it hard to tell from the status alone whether the player is in play, at a shop, or in a menu. Separately, the constructed shop screen never gets its items registered, so the shop's item list stays unpopulated. Both should be fixed.

StatusText builds the level part of the host's status line from the GameManager's HealthSystem, the story-mode money, ball counts by size and the active power-ups. It says nothing about UI state. I want to add an in-game screen field at the front. I'll walk every value of InGameUIScreenType, ask gameMgr.UIManager.GetScreen for each, and report the one whose gameObject is activeSelf, defaulting to "none". Enumerating the enum keeps this correct if screen types are added later, rather than hardcoding a list. Some types may have no screen built, so I guard against null. If more than one screen is active, the last in enum order wins. That is acceptable for a status readout, though I should probably check whether overlapping screens actually happen. I'm using activeSelf, not activeInHierarchy, which assumes the screens' parents stay active.

In the shop construction loop, each item gets its price, description and selection sprite, but it is never stored back into shop.items[i]. The shop then probably holds nulls and cannot navigate or select items. Assigning the item at the end of each iteration fixes this, assuming shop.items is already sized to match the loop. A test should pin down two things: the status line begins with " ui=" and names the open screen, and every shop.items entry is non-null after the shop is built.